The host's `show` output lists tanks and moving objects but leaves out the enemy base. In a destroy-the-base level, someone driving the game through host commands cannot see where the base is or how much health it has left. The listing should include the base, with its position and remaining hp.

The scene listing loops over live objects and skips any that has neither a `Vehicle` nor a `MoveObject`. Every entry it prints starts with the word "tank", followed by the name and position, and vehicles also get their lives. An `EnemyBase` probably has neither component, so it is dropped. That is why a player reading `show` in DestroyBase mode cannot find the target. The new flow tests also look for the base by its `EnemyBase` component and tap it by name.

The fix is to fetch `EnemyBase` next to `Vehicle` and let it pass the skip test. Bases get the label "base" and everything else keeps "tank". When a base is present, its `hp` is appended the same way lives are appended for vehicles. An object carrying both a `Vehicle` and an `EnemyBase` would be labelled "base" and show both lives and hp. A test should check that a DestroyBase level's `show` output contains a "base" line with its hp, and that tank lines do not change.